Enemies take the wrong time to reach the player. Their speed depends on the frame rate at the moment they spawn, so a slow or fast frame then changes how long the whole approach takes. Each enemy should cross its distance in moveTime seconds, whatever the frame rate.

In EmenyControl.init, speed is the horizontal gap between the enemy and the player, divided by moveTime, times Time.deltaTime. That gives a distance per frame, and it is fixed by whichever frame the spawn lands on. With 560 units over 2 s at 0.02 s per frame it comes out to 5.6. Update then presumably applies that value once per frame. So the real travel time only equals moveTime if every later frame lasts as long as the spawn frame. One hitch during spawn makes the enemy race or crawl for its whole life.

I will store speed in units per second, the distance divided by moveTime, so the example gives 280. Update must then multiply by Time.deltaTime on each frame. I still need to check that Update does this and does not add speed raw.

The other approach the code hints at is to recompute a per-frame value every frame. That would spread the frame-rate dependence around rather than remove it. Plain deltaTime also matches the other movement code, which is moving off smoothDeltaTime.

A zero moveTime would still divide by zero, as it does now. A test should place an enemy a known distance from the player and check that it arrives close to moveTime seconds later, independent of the step size.